The sail render cache key sometimes gives the same key to different sail setups, so a sail can show another setup's cached render. Once the mesh part id reaches 3 or more, the key calculation also overflows. Each distinct combination of mesh part, mesh colour, logo part and logo colour needs its own stable key, with no limit on how large the ids can be.

Right now the key method packs the four ids into one int by multiplying each by fixed intervals built from MESH_BASE_INTERVAL, COLOR_INTERVAL and LOGO_BASE_INTERVAL, then appends that int to prefix. The scale for each field only leaves room for a small range of values. A logoColorId of 1000 or more spills into the logoPartId range, and a large logoPartId spills into meshColorId. The mesh part term is meshPartId times 100·100·100·1000, so any mesh part id of 3 or more pushes past int's range. Widening to long or retuning the intervals would still tie correctness to guessed upper bounds. So I'm building the key as a string instead, with each id preceded by an underscore. Then keys can't collide for non-negative ids of any size, and the interval constants can go.

The result is still prefix plus something, so it stays a string and callers shouldn't need changes. I should still check that nothing parses or compares these keys numerically. Ids for missing parts stay at their defaults, which is 0 in the example. The underscore also keeps the first id separate from a prefix that ends in a digit. A test should check that different combinations (for example, logo colour 1000 against a bumped logo part) give different keys, that mesh part 3 and above works, and that the same inputs always give the same key.